The flashcard model keeps where a card stands in a property called `ai`. Its doc comment says it is "the answer chosen on the card". Flashcards actually use it as a three-way state: answer hidden, answer shown, or shown and marked. The cryptic name and the misleading comment make the card flow hard to follow and easy to break. The property should get a name and description that say what it tracks, with behaviour unchanged.

Today `QuestionV2.ai` defaults to -1 and is ignored for storage and JSON. The flashcard controllers read and write it as a state. Revealing an answer sets it to 0 and marks the card missed. `TaskFacadeV2.SetCorrect` returns early when it is below 0. When it is above 0 it takes back the previous mark's count before `MarkFlashcard`, then sets it to 1. Leaving a card resets it to -1. Re-showing the same card, swipe-left gating, the notes height and the showing-answer layout all test it against -1. So the values mean hidden, shown, and shown-and-marked, not a chosen answer index.

I'll rename it to `AnswerState` and rewrite the doc comment to spell out -1, 0 and 1. I'll keep the int encoding, because every caller compares against these exact thresholds and a pure rename keeps behaviour identical. Moving to an enum would touch the same sites but also change the comparisons, which is more than this needs. The `[Ignore, JsonIgnore]` attributes stay, so nothing persisted or serialized changes.

Every use has to move together: this controller, the other flashcard controller, and probably anything else referencing `ai` (this needs a search). The comment on `SetCorrect` also needs updating. A test should check that `SetCorrect` does nothing at -1, and that marking a card twice at 1 swaps the counts rather than adding to them.